This file still refers to the old BackgroundTask namespace and to an all-caps eBOOK business-layer namespace. The project has moved to NavegacionFiscalCore.BackgroundTask and NASA.CONSOFT.CoreFoundation.eBook. The file must point at the current namespaces so it resolves and builds with the rest of the project.

The file imports NASA.PROCNASA.BackgroundTask. In the routine that prepares the Temp folder, it also builds a CLS_Book using the fully qualified name NASA.CONSOFT.CoreFoundation.eBOOK.BusinessLayer.CLS_Book. Three statements later, that routine already uses NASA.CONSOFT.CoreFoundation.eBook.BusinessLayer for CLS_FileFieldAttachmentBAL. So the file mixes two spellings of the eBook namespace. C# namespaces are case-sensitive, so they are different names. The other files in this change settle on NavegacionFiscalCore.BackgroundTask and the mixed-case eBook namespace. Their all-caps eBOOK imports become the eBook form, in some files duplicating a using that is already there. This file probably stops compiling if it keeps the old names.

The fix is to point the using and the fully qualified CLS_Book reference at the current namespaces. I am not adding a using alias, because the surrounding code already spells these types out in full. Nothing else in the body needs to change, since the GetBook call and the FileFieldAttachment call stay as they are. I should still check that CLS_Book really exists under the eBook namespace, and that no other all-caps references remain elsewhere. A build of the whole solution is the real test. Beyond that, a check that the book lookup for "Aud_FielTemporal" still resolves would be worthwhile.